Reading a DXF stream that the caller has already advanced past the version group's code fails at once with "DXF: group code expected at line 1", because the first line is the version value. Such streams should load normally. Real group-code errors should still be reported.

The reader takes group codes and values in pairs. It counts lines and rejects any code line that does not parse as an integer. A caller that looks for $ACADVER can stop right after the version group's code. The stream then begins with the value, a version string and not a number, so the very first check fails. I only want to tolerate this at the start. When lineNo is 1 and the line is not an integer, I skip it. This happens before the blank-at-end check. lineNo still counts the skipped line, so later error messages give the right line number. I leave every line after the first strict. I still need to check how the loop condition behaves if the first line is also the last.

There is a separate change to make. The zoomstatechangeddelegate declaration moves here beside DrawingBase, and its old declaration in the CadEditor file is deleted so the name is not defined twice. A test should give the reader a stream that starts with a version string and is followed by valid pairs, and expect it to parse. A second test should put a bad code on line 2 and still expect the error to name line 2.